Incoming TOKEN_RESPONSE websocket JSON cannot be turned back into a typed message: the factory's CreateObject returns null for it, because nothing registers the token response message type. Clients need these responses deserialized like other message types so that token handling works.

Right now WSTokenResponseMessage is just a WSPayloadMessage<TokenResponseMessagePayload> whose constructor passes WSMessageType.TOKEN_RESPONSE to the base. Its own doc comment admits it has no factory registration, so CreateObject yields null for TOKEN_RESPONSE JSON unless something else registers it. I want the type to register itself through AddFactory<WSTokenResponseMessage>() in a static constructor. That keeps the registration next to the type. The other route is a central registration list somewhere else, which is easy to forget. I also need to update the doc comment.

The catch is that a static constructor only runs once the type is first touched. If CreateObject is called before anything references WSTokenResponseMessage, the registration may not exist yet. I should probably check how other message types make sure their registration runs, and follow the same approach. The test should deserialize a TOKEN_RESPONSE JSON string, ideally in a fresh process, and assert that it returns a non-null WSTokenResponseMessage with the payload filled in.